Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android", "iOS" and "WPF". This happens in the startup and helper code, several view models, a products page and the OnPlatform resource setup. A single misspelling or wrong casing would make a branch silently never match. That would skip notification setup, the vibration guard, secure storage or the WPF window sizing, with no compiler warning. These checks should instead refer to the framework's named platform values, so that every comparison is checked at build time and reads the same way. Runtime behaviour on each platform must not change.

Right now every platform decision is a raw string comparison against Device.RuntimePlatform. There are several kinds. Startup sets 公共.IsAndroid with == "Android". It initializes INotificationManager only when the platform is "iOS" and the version string does not start with "9". The User-Agent header is built one way when the platform is not "WPF" and gets the fixed "AppCore;wpf" otherwise. The WPF branch hard-codes the screen size to 820 high, and 震动 returns early on "WPF". Several other places pass Device.RuntimePlatform == "Android" as a bool into StartSyncDropBox or StartSyncDropBoxOne. The NFC view model gates listening on "iOS". The resource setup builds OnPlatform lists with literal "iOS" and "Android" entries.

The risk is that these literals are just text, and the compiler cannot tell "Andriod" or "ios" from a correct value. I want each check tied to something the toolchain knows about. Xamarin.Forms already exposes Device.Android, Device.iOS and Device.WPF as constants, and those are the values RuntimePlatform is compared against. Using them means a typo fails the build, and a search for usages finds every platform branch in one go.

I considered one alternative the code itself suggests: reading 公共.IsAndroid everywhere, since it is already computed at startup. That only covers Android, and it depends on GlobalValue having been initialized before each call. Some callers, such as 震动 and the sync helpers, probably do not want that dependency. Wrapping the checks in a new helper class would add indirection for no real gain. Switching to the framework constants keeps every call site's shape and meaning, so it is the smallest honest fix.

The constants must hold exactly the same strings as the literals, or behaviour would change. I should confirm that Device.WPF exists in the Forms version the WPF head targets, because WPF is a community backend. Each condition stays the same apart from the operand: the == and != signs do not change, the iOS 9 version guard stays, and the ternary for the "更改图像" action sheet entry stays. The OnPlatform On.Platform lists take strings, so passing Device.iOS and Device.Android fits the existing List<string> construction. Every file that touches RuntimePlatform needs the same treatment so the codebase is consistent, and I should search for any remaining quoted platform names afterwards.

A test should pin down that behaviour is unchanged on each platform. IsAndroid should be true only on Android. On iOS 9 notifications should not initialize, and on later iOS versions they should. WPF should get the fixed User-Agent and the fixed window size, and vibration should not be called there. The FontSize resource should resolve to 20 on Android and 22 on iOS.